When the tic-tac-toe computer opponent chooses among several equally good moves and Random.value comes back as exactly 1 (Unity's range includes 1), it picks one past the end of its move list and fails instead of moving. It should always make a legal move.

TTTAI.AIMove collects the equally strong candidates in stronkMoves and picks one with (int)(Random.value * stronkMoves.Count - .0000001f). The small subtraction was meant to keep the index below Count. But Random.value can be 1, and in float arithmetic taking 1e-7 away from a whole number like 9 rounds straight back to 9. The cast then gives Count, which is out of range. Tuning the epsilon would only move the problem. Random.Range(0, stronkMoves.Count), the integer overload with an exclusive upper bound, says what is meant and can never reach Count. The same pattern appears in HexAI's playouts and in ShipGame's computer shot, and DevToolbox's invite and remove scale Random.value by the count without the subtraction, so they get the same fix.

The test starts a fresh game against a Medium AI. It runs AIMove with the random generator held at the top of its range, using the World helper, and asserts that exactly one piece on the whole board is coloured. That shows a move was played, with no out-of-range index and no extra or missing move.